In the currency exchange window, typing an amount that isn't a valid number, such as "1.0.0", and pressing the change button throws an exception instead of being ignored. Such input should be treated like an empty box: nothing is sent, and focus goes back to the amount field.

Right now the change handler only checks that radTextBoxCurrencyValue.Text isn't empty. Then it calls double.Parse on the text, so any malformed entry throws a FormatException. That happens before the base currency lookup and the conversion code. An empty box already skips all of that and returns focus to the box, and I want unreadable input to take the same path. So I'll declare currencyValue before the condition and add double.TryParse to it. That way a bad amount falls through to the existing else behaviour, and apart from the Parse line the code inside the block doesn't change. Catching the exception around Parse would also work, but it's noisier and treats normal user input as an exceptional case.

TryParse uses the current culture, the same as Parse, so which separators count as valid stays as it is. The test should set "1.0.0", press the change button, and expect no exception and nothing sent. Then it should set "100" and check the normal exchange still goes through.